The host shell's click command reaches only UI (NGUI) listeners. Objects scripted with OnMouseDown never react. The command that creates an object from a component type makes a bare GameObject, so sample scripts that expect their demo scene's objects find nothing. Both should work from the shell.

Today the click command sends OnPress true, OnPress false and OnClick through UICamera.Notify and then returns "ok". That reaches NGUI handlers, but a MonoBehaviour that listens for OnMouseDown never hears it. After the Notify calls I will send OnMouseDown to the same object with SendMessage and DontRequireReceiver. That keeps objects without such a handler from logging errors, and the UI path stays as it is.

The create-by-type command resolves the type with FindType and rejects anything that is not a Component. Then it does new GameObject(arg).AddComponent(t). A sample's script usually looks up sibling objects from its demo scene, so a lone object breaks it. If a prefab exists at Samples/<type>.prefab under Engine.ResourcesRoot, I will instantiate it through Resources.Load and name the instance after the type. I am assuming the prefab already carries the component, which I should confirm. If there is no prefab, the command keeps the bare-object path. The check uses File.Exists on the path, so the file name has to match the type name exactly. A test should create a sample that has a prefab and confirm that its scene objects exist. It should also click an object that has only OnMouseDown and confirm the handler runs.